The video client component no longer builds against the current INTELLEXAPILib interop. When it reads each camera's control type and connection state from the unit-info and unit-status event arguments, those calls do not resolve. Camera import and connection checks need to work again, with the same results.

In the camera import loop, the code decides whether each camera is `VideoCameraType.Fixed` by calling `get_VideoCamCtrl(i)` on `e.pIUnitInfo`. In the status handler, it fills `_cameraConnect[i]` by calling `get_CameraConnected(i)` on `e.pIUnitStatus`. Those indexed getters belong to the second-generation interfaces, `INTLXUnitInfo2` and presumably `INTLXUnitStatus2`. The event arguments probably expose only the base interfaces. `INTLXUnitInfo` is now being given just the stream count and video name, not the camera-control getter, so the calls need the richer interface.

I cast explicitly to `INTELLEXAPILib.INTLXUnitInfo2` and `INTLXUnitStatus2` at each call site. I don't copy more members onto the base interfaces, because that would blur what the base interface actually provides. `VELNERIOUnitInfoClass` already implements `INTLXUnitInfo2`. For the status object, whether it implements `INTLXUnitStatus2` still needs a check. If an object lacked the interface, the hard cast would throw instead of silently skipping cameras. I prefer that loud failure to an `as` cast with a null check.

A test should pin down three things. A camera whose control value is 0 imports as Fixed. Other values keep their current mapping. `_cameraConnect` holds one entry per index up to `_numCamera`.